The ready-fight screen subscribes to the mothership repair reply with the bare number 2106, and many other panels do the same for their server replies. These magic numbers are hard to read and easy to mistype. Listeners should name the reply they handle, in line with the rest of the client.

Right now this screen registers response_RepairShipDurable for event 2106 at setup, next to the hero add and remove signals and the camera messages. It unregisters it from 2106 in teardown. Besides the handler name, the Chinese comment is the only clue that 2106 means the repair-mothership reply. Nothing in the compiler ties the add call to the remove call. A typo in either number would leave a handler subscribed to the wrong event, or leave it attached after teardown.

I'm swapping both literals for the named opcode Response_RepairShipDurable on Opcodes, which the other panels are also using now (2107 and 2105 become Response_DressShipEquip and RESPONSE_UpdateShip). I'm not adding a local constant in this class, because a shared opcode table keeps one source of truth. The constant has to equal 2106, or the screen will stop receiving repair replies. That is worth checking where Opcodes is defined. A test should confirm the handler runs when a 2106 reply is dispatched and no longer runs after teardown.